Several form constructors share a block that runs when the access check reports a mismatch. It shows a message and a notice, then sets every child control's enabled state from a table value. The helpers it calls have opaque names, so a reader cannot tell what the block does without opening each one. The helpers should have names that say what they do, and the form's behaviour must stay exactly the same.

Today the constructor sets `components` from a shared container and calls `suh()`. It then asks `AccessChecker.aaun` whether `AppSettings.gen` differs from resource 65. If it does, the code shows a message and calls `StartupHelper.fon` with two resource strings. It then walks the form's child controls and sets each one enabled when `CodeTable.gho(575424)` is nonzero. The enumerator is disposed in a `finally` block. None of this logic is wrong. The problem is readability: names like `aaun`, `acjb`, `zhp`, `aaeg` and `afsv` hide simple operations such as comparing values, showing a message, moving an enumerator and disposing. I plan to rename the helpers in place to descriptive names (`GetString`, `MoveNext`, `SetEnabled` and so on) rather than add wrapper aliases, because aliases would leave two names for each operation. `StartupHelper.fon` becomes `ViewOnlyNotice.Show`, which is a class change as well as a rename.

The same block, and the resource and path helpers around it, appear in other form constructors. Every caller has to move together, or the build breaks. I still need to search for any remaining callers of the old names, especially anything else using `StartupHelper`. Behaviour must not shift. The `!= 0` test, the `finally` disposal with its null check, and the order of message, notice and control loop all stay the same. One thing a test needs to pin down is that the project still builds. Beyond that, for a mismatching setting, the message and notice each appear once and every child control ends with the same enabled state as before.